The simple terminal editor doesn't build. It uses a config-access type, a position role and a serial-validation call under names that the shared TerminalConfigAccessType, PositionRole and InputValidator probably don't define. The sibling terminal editors are being moved to the names those types do define. This editor needs the same treatment, so that it compiles and behaves like the others when choosing defaults and validating serials.

I'll start with how the editor behaves today. It walks AvailableConfigAccess to choose a default entry and keys on TerminalConfigAccessType.DontAccess. When _canChangeEnableLog is true, it seeds _tempTerminal.Role with PositionRole.SystemGroupHead. It checks Serial in two places, the column-error indexer and the later bool check, and both call InputValidator.ValidateSimNumber. None of these three names seems to exist in the shared definitions, so the file can't compile. I'll retarget them to NotChange, Owner and IsValidSerial, which match what TerminalEditViewModel and the other editors are moving to.

I don't want to add alias members to the enums to keep the old names working. They probably mirror values the server uses, so the consuming code should follow them instead.

One thing needs a check. Owner has to be a sensible role for a temporary terminal, because at least one sibling compares roles by enum order (Role >= PositionRole.Owner).

For tests:
- The default config access resolves to the NotChange entry.
- A new terminal in the _canChangeEnableLog path gets the Owner role.
- An invalid serial produces an error from the indexer and also blocks the bool check.